Two comments in SceneLabel use the opaque placeholders "_81" and "_147" where they should name real members. A reader cannot tell which font field sets the scale or which list the line-spacing rule tests. The comments should name the actual members so the logic can be followed.

The scaling code sets m_scale to 1 and, when m_size is above 0, divides m_size by t.m_maxHeight. Its comment calls that divisor "_81", which matches nothing in the file. In the layout loop, the rule about two neighbouring entries that both have y equal to 0 checks m_lines.LinePositions[i - 1].y and m_lines.LinePositions[i].y. Its comment calls the collection "_147". In both cases the code already uses the real name, so I replace each placeholder with the identifier from the expression next to it: m_maxHeight and LinePositions. I could rewrite the comments more freely, but keeping the text and changing only the name keeps the wording, including the 24-over-16 example and the note that the drawing loop must use the same advance.

Behaviour does not change. Other files in the change probably carry similar placeholder cleanups, and those need their own look. No test is needed beyond confirming the file still builds.